Several methods in the Amoeba game code use throwaway local variables that are assigned once and then used exactly once, along with a redundant float cast. Examples are a thread reference copied into a local just to set processor affinity, a random seed held in a local before being passed on, and a computed end position held in a local before being assigned. Clean these up so the code reads more directly, with no change in behaviour.

In AmoebaAI and CircleUpdates, the code copies AmoebaAIThread or CircleUpdateThread into a local (ai, t) only to call SetProcessorAffinity on it, with cores 1 and 3 respectively. The spawning code stores random.Next() in j just to pass it to GenerateAmoeba. The base-circle code builds finalpos just to assign b.EndPosition, and it casts the int from random.Next(0, 628) to float before dividing by 100.00f. None of these locals is read again, so I can call the fields directly and inline the expressions. Dividing an int by a float literal already promotes to float, so the explicit cast is redundant and the resulting angle is the same.

I need to keep the order of the random calls unchanged. In the spawning code, random.Next(0, 100) for i still comes before the random.Next() that now sits inside the GenerateAmoeba argument, so the sequence of random values stays the same. Reading the thread fields directly instead of through a local is fine as long as the fields are set before these methods run. That was already needed for the old copy to work, so nothing changes there. No other code needs to change. No new test is needed, but a quick run should confirm that amoebas still spawn and circles still travel toward positions on BaseRadius around BaseLocation.